Several dialogs each keep their own copy of the code that builds the light-blue bottom buttons. Two group-naming dialogs also repeat the same check that rejects names containing '全部分组' or equal to '未分组'. When one copy changes, the others drift. The dialogs should share a single version of each piece, and the buttons, messages and behaviour users see should stay exactly as they are.

This file holds the shared form base class that sets lblCpyName from the OEM model. Two dialogs each have a private NewButton(text, x) that builds a ButtonEx with a transparent back colour and BaseColor (231, 243, 255), adds it to the form's controls, and returns it. The only differences are the hard-coded row and size: y 392 with width 76 in one, y 315 with width 72 in the other. Two more dialogs (the phrase group and address group handlers) copy the same pair of reserved-name checks and MessageBox texts.

I'll add one protected NewButton to the base that takes x, y and width, keeping height 27. I'm making the row and width parameters rather than base defaults because the two forms really do differ. The name check becomes a protected static helper that shows the matching prompt and returns true, so each caller just returns. The callers must pass 392/76 and 315/72 so layout doesn't move. That needs System.Drawing here. A test should check that button position and size match the old values, that a name containing '全部分组' is rejected with its own message, that '未分组' is rejected only as an exact match, and that the empty-name check still runs first.